The gift collect result model cannot represent a collect that the server answers with an error, so that failure is lost. The daily coupon type info also lacks a typed coupon-type id and ready-made entries for free coins, free spins and the user bonus, which the reworked gift flows need.

The model that holds `RawCoupon` carries only coupon data today. If the collect call returns an error object, there is nowhere to put it. Callers can then only guess at a failure from missing or empty coupon fields. I want a separate error member that holds a numeric code. I use `long` so a wide server code fits. The member stays null when the collect succeeds. I pick a separate class over a flat int field because the server probably sends the error as its own object. Callers should check the error before they touch `RawCoupon`, and that needs a look in the gift flows.

`DailyCouponTypeInfo` exposes only an int `typeId`, so every caller casts it. I'm adding an `id` property that returns it as `CouponType`. I'm also adding static entries for three kinds, built from `CouponKind.FreeCoins`, `FreeSpins5` and `UserBonus`. The fields are readonly, but that only fixes the reference. The instances are still mutable, so callers must not change them. A test should check that an error answer fills `code`, that `id` matches `typeId`, and that each static entry carries the expected `CouponKind` id.